Saving a theme fails when a user types a "<" or "&" into the text around the subject placeholder: building the XML throws because the text is parsed as markup. Those characters should simply appear as typed around the placeholder. Separately, a background image loaded from a file keeps that file locked for as long as the program holds the image, so the user cannot overwrite, move or delete it. Temporary images made while saving and loading theme data are also never released. Loading and saving should leave no file locked and no image undisposed.

The "text" element is filled by assigning subjecttext + "<subject/>" + subjecttext1 to InnerXml. InnerXml parses the whole string, so the placeholder turns into a real empty element, which is what the phone needs. But the user's prefix and suffix are parsed too, and a bare "<" or "&" makes the fragment invalid, so the assignment throws. I want to keep the InnerXml approach, because it keeps the placeholder element in place. I will escape only the two user strings with System.Security.SecurityElement.Escape before concatenating them. Building the text nodes and the element by hand would also work. Escaping fits one line, though, and I can use the same fix in the sibling plugin classes that build <calls/>, <unreadSMS/>, <unreadEmail/>, <unreadMMS/>, <time/> and <location/> the same way.

SelBmp is made with new Bitmap(path). GDI+ then holds the file open for as long as the Bitmap lives. I will open the file in a using block and copy it into a new Bitmap, so the handle closes right away. This goes in both branches, the OpenFileDialog choice and the path under DirName. The temporary memymap in the save path and btm in the read path are copied and then dropped without Dispose. I will dispose them once they are no longer needed.

Edge cases are quotes and apostrophes, which Escape also turns into entities; after parsing they read back as the same characters. Empty strings should pass through unchanged. A test should check that text containing "<", "&" and quotes round-trips around <subject/>. It should also check that the picked image file can be deleted or overwritten after a load.